The camera test only checks that picking a headset kit activates the right rig. It never checks how the Merge rig behaves on a phone with a compass. On such a phone the rig should take the starting heading and then follow the head's turn relative to where it began. That path is untested, so it could break without anyone noticing.

Today TheHeadsetChoiceSelectsItsRig boots, switches the override to Cardboard and then to Merge, and asserts which rig is active and which controller sits on the current camera. It never goes near the compass path in MergeCameraController. The example harness can now fake a compass phone: Boot.Compass sets supportsLocationService and supportsGyroscope and sets a magnetic heading. I call it with 120 before Boot(), because the heading has to be in place before the game starts, as it would be on a real device.

After the rig checks, I turn the head 30 degrees with the look line, step one frame, and assert that offsetFromInitial reads -30 to two decimals. The sign is negative because the tracker's axes run opposite to the view. I assert the offset and not a raw euler angle, so the result does not depend on the 120 heading itself. The existing assertion that Engine.Errors is empty stays last. A doc comment states the intent.